The race script only walks the TimeTrial path. It starts in TimeTrial, stops the timer once and prints the stored best time. It never checks three behaviours that matter:

- In Career mode, stopping the timer should not record a best time.
- Pressing NOS before the start should not start the boost.
- The cop intro should behave differently depending on whether cop mode is on.

These can regress without the output changing. The script should start in Career and cover each case. It should still show the TimeTrial best time, and its output should stay one line per result.

Right now the script sets `GameManager.GameType` to "TimeTrial" before `Load`, runs the gas pedal, start, shifting and opponent sequence, and then sends "StopTimer" once. It prints `PlayerPrefs.GetInt("MissionTime")` alongside the game type. It clicks `ShiftButton` before the start but nothing else. It enables `CopIntro` only after setting `GameManager.isCop` to true, so we only ever see the intro in cop mode. The Career branch of the timer, an early NOS press and the non-cop intro are never exercised.

I'll switch the opening game type to "Career", which is probably the mode a real player enters first. After the race ends I send "StopTimer" and report whether the "MissionTime" key exists at all. I use `HasKey` rather than `GetInt` because `GetInt` returns a default for a missing key, so a zero could not be told apart from a stored time. Then I set the game type to "TimeTrial" on the same scene and send "StopTimer" again to print the stored value. This avoids loading a second scene and replaying the whole race just to reach the other branch. Stopping the timer twice is an edge case I need to watch. If the timer is already stopped, the second call might read a different label or be ignored, so the printed TimeTrial value is what will tell us.

Before the start I click `NosButton` right after the shift click and print `NosStarted` next to the gear. The message changes from "shift before the start" to the more general "before the start". The pickup trigger later in the script also prints `NosStarted`. If the early press leaked through, that later reading would be muddied, so the early value is worth seeing on its own.

For the cop intro, I first activate `CopIntro` with `isCop` still false and record whether the "CopIntro" animation plays. Then I deactivate it, set `isCop`, and activate it again. Toggling it off and on probably retriggers whatever enable-time logic picks the animation, so both states are reported from the same object. I'm also dropping the "back to" gas-fill readout after the 0.5 s idle. It only repeats what the surrounding readings already imply, and dropping it keeps the first line shorter.

Because the script now changes `GameType` partway through, the test setup must reset it reliably between runs. I'll fold it into the same statement that clears `SelectedLanguage`, keeping the reset in one place. Any expected output stored for this script will need updating, since the wording and the order of several readouts change. The resulting output should pin down:

- the `NosStarted` value before the start;
- whether a best time exists after a Career stop;
- the milliseconds recorded once the mode is TimeTrial;
- whether `CopIntro` plays with and without cop mode.